After desinfection coverage, the remaining heat demand `rest` can be left as a tiny nonzero residue from floating-point subtraction. That residue keeps the loop and the following cascade treating the hour as still uncovered, which produces spurious extra load. Demand that is covered except for rounding noise should count as fully covered.

In the hourly loop, `rest` is reduced by what `DesinfektionDecken` delivers, and the loop breaks only when neither `rest` nor `desinfektion.Offen[h]` is positive. Because `rest` comes from repeated floating subtraction, it can end up at something like 1e-12 or a tiny negative value instead of exactly zero. The strict `rest > 0` test then sees leftover demand. That tiny amount also flows into `prozessOffen` via `vor - rest` and into `KaskadeLaden(e, h, aussen, ref rest)`. I am snapping `rest` to zero right after the subtraction when its magnitude is within `Rechenrand.Zu(vor)`, a tolerance scaled to the amount before that step. The same helper is being used for the heat-pump source limit, so the rounding margin is handled the same way in both places.

I am not loosening the `rest > 0` comparisons themselves, because that would scatter tolerances across several checks. Snapping once also makes the `prozessOffen` update use the clean value. A test should cover an hour where the demand is covered exactly in floating-point terms, and check that `rest` is zero, the cascade loads nothing extra, and `prozessOffen` falls by the full `vor`.